The splash example should show the splash reliably and then finish after a fixed, predictable time. Today it waits on the splash's busy flag, so how long it runs and whether it ends at all depend on that flag. The property grid example should also show the "Farbe" colour property under the "Darstellung" group, with the description "Farbe der Zeile" and the key "FARBE".

Right now the splash example calls pSplash.vShow(), sleeps 200 ms, and then polls pSplash.bIsBusy every 50 ms. When the flag clears, it prints the elapsed time since dtStart. The splash runs on its own thread and closes itself. Because of that, the result depends on when bIsBusy changes. The first 200 ms sleep probably guards against the flag still being false before that thread has started. If the flag clears early, the example exits while the splash is still showing. If it never clears, the loop never ends. I will drop the polling and use one fixed sleep instead. iFadeInTime is 1000, and the splash stays up about 3 s after that, so 5000 ms covers it with some margin. The elapsed-time message then means nothing, so dtStart goes and the example just prints "Splash gezeigt". A check should confirm that the process returns 0 after roughly five seconds and that the splash has closed by then.

In the property grid example, PColor("Farbe", Color.SteelBlue) has no category, like PBool("Aktiv", true), PInt("Gehalt", ...) and the other properties here. The PParent for "Anschrift" already passes a group and a description. I will use the longer PColor constructor with "Darstellung", "Farbe der Zeile" and the key "FARBE", so the colour gets its own group and has a tooltip text. I still need to confirm that this constructor takes the arguments in that order.